The dark combo box's paint code allocates GDI brushes on every repaint and never releases them. Frequent redraws keep leaking GDI handles, which can eventually exhaust the process's handle quota. Each repaint should free the brushes it creates.

When it paints, the combo box clears to BackColor and fills bgRect. If Enabled is true it uses the shared Brushes.Black, and otherwise it creates a new SolidBrush in Colors.GreyBackground inline. It then creates a textBrush from LightText or GreyText for DrawString. Neither created brush is disposed. This runs on every repaint, so each one leaks one or two unmanaged GDI handles until the finalizer happens to run.

I wrap both brushes in using. For the background I keep the ternary on Enabled and always construct greyBrush inside a using statement. That way the shared Brushes.Black, which I must never dispose, is never the thing being disposed. Creating the grey brush even when it goes unused is a small cost for a simpler shape. For textBrush, a using declaration fits because it can stay alive until the end of the method, after DrawString. This needs a C# 8 language version, which I should confirm the project targets. Nothing visual should change, and a test can check that repeated repaints in both enabled and disabled states leave the GDI object count stable.